The main game class drives every screen, difficulty setting, tile colour and arrow direction with bare integers: 4 for the title, 0 for the menu, 1 for play, 5 for pause, 6 for game over, plus 4 and 6 again for difficulty. The doc comments have to explain the meaning of each number, and the overlap between state and difficulty values invites mistakes. The class should refer to these values by their existing names so the code reads on its own and stays in step with the definitions. Gameplay, menus and drawing must behave exactly as they do now.

Right now the game class compares gamestate.state against literals everywhere. Update checks 1 before stepping the simulation, 4 on the title screen, then branches on 6, 1, 0 and 5. The collision code sets state 6 after saving the high score. Draw chooses screens by the same numbers, and the menu action handlers write 0 and 1 back. Difficulty is set to 4 when a game starts, and Update maps 4 and 6 to presence modes. The tile drawing switches on colour values 0 to 3 and -1, and on direction values 0 to 3. The class summary and two inline comments exist mainly to decode these numbers for the reader.

The problem is readability and fragility, not a bug I can point to. The same integers mean different things in different places. 4 is both the intro state and the hard difficulty, and 6 is both game over and easy difficulty. The colour cases also run out of order (0 red, 2 blue, 1 green, 3 yellow). It is easy to misread one switch or to type the wrong value in a new branch. GameState and Node probably already define named members for these values. If so, the fix belongs in this file alone, replacing each literal with the matching name: STATE_INTRO, STATE_MENU, STATE_GAME, STATE_QUIT_TO_MENU and STATE_GAME_OVER for the screens, MODE_HARD and MODE_EASY for difficulty, TYPE_RED, TYPE_GREEN, TYPE_BLUE, TYPE_YELLOW and TYPE_NONE for colours, and DIR_UP, DIR_LEFT, DIR_DOWN and DIR_RIGHT for directions.

I could switch state to an enum instead, but that would reach into GameState, its serialisation and every other user of the field. Reusing the named values leaves the field type and stored data untouched, and the change is purely textual. One constraint to check: the colour and direction switches use these names as case labels, so they must be compile-time constants, declared const and not static readonly, or the build fails. Before relying on them I need to confirm each value matches the literal it replaces. In particular, STATE_INTRO must be 4, STATE_QUIT_TO_MENU 5, STATE_GAME_OVER 6, MODE_HARD 4, MODE_EASY 6, TYPE_BLUE 2, TYPE_GREEN 1, and DIR_LEFT 1 (which maps to 270 degrees). A single mismatch would silently send the game to the wrong screen or draw the wrong texture.

The comments need updating with the code. The class summary should describe screens by name, not by number. The note in Update about the pause menu should drop the "state 5" aside. The comment where play starts should say play starts at MODE_HARD, and that Update maps MODE_HARD to practice presence and MODE_EASY to puzzle presence. The odd spelling of the dificulty field stays; renaming it would touch other code and is not part of this cleanup.

I also need to leave branch structure and order unchanged. Examples are the else-if chain in Update, the combined STATE_GAME or STATE_QUIT_TO_MENU branch in Draw, and the STATE_GAME guard before saving the high score. Behaviour should be byte-for-byte identical; only spelling changes. I should search the file for any remaining bare state, difficulty, colour or direction literals so I don't leave a mix of both styles behind.

For tests, the most useful check is that each named constant equals the literal it replaced, which pins the mapping in one place. Beyond that, I should walk the transitions: title to menu on Start, menu to play with difficulty MODE_HARD, play to pause on Start, pause back to play or menu, and play to game over on a losing collision. I should also confirm that each colour and direction still draws with the expected texture and rotation.